The context-menu test mixes two different checks in one assertion. It reads the delete item's Enabled flag through a special case inside the Checked projection. That makes the test hard to read, and a failure gives an unclear message. The test should check the six toggle items' Checked states, and separately confirm that delete is enabled.

Right now the test builds a seven-element expected array of booleans. It projects each menu item name through Get<ToolStripMenuItem>(h.Tab(0), n).Checked, OR'd with Enabled only when the name is "deleteToolStripMenuItem". That hides the meaning: the last true reads as "delete is checked or enabled", so a checked-but-disabled delete item would pass. It also repeats the long Get call twice in one lambda. I want the Checked projection to cover only the six toggle items (edit, lock, undisplay, current, hide, print), expecting false, true, false, false, true, false. Then a separate Assert.True checks deleteToolStripMenuItem.Enabled.

A small local function, Item(name), wrapping the Get call keeps both assertions short. It is cleaner than building a special-purpose helper elsewhere. The expected values for the six items stay exactly as they were. The test should pin down that opening the menu on layer index 3 sets those checked states and leaves delete enabled. Nothing outside this test needs to change.